Several test classes each carry their own private copy of the same two helpers: one opens a new model with a diagram of a given kind inside a "Safety" package, the other reads an element's tagged value by name. The group-job tests have one copy, and the project and dialog tests have others that differ slightly. One copy throws when the tag is missing, while another returns nothing. I want every test class to use a single shared version of each helper, with one agreed behaviour, so that a fix or change to either one is made in a single place.

In the group-job tests, DrawingModel opens a drawing-mode model through OpenNewModel(drawing:=True) and adds an SRAD diagram named "Reqs" under a new "Safety" package. Tag casts the result of TaggedValues.GetByName to EA.TaggedValue and reads Value, so a missing tag probably ends in a null-reference error instead of a clean Nothing. The project tests have the same pair. The dialog tests have a NewModel that takes the mode and an optional kind defaulting to "SRSD", plus a Tag that loops over the tags and returns Nothing when none matches. Three classes, three near-copies.

I'll put one parameterised model helper and one Tag in the shared TestHost module, next to OpenNewModel and Answer. The dialog tests' NewModel is already the general form, taking the mode and the kind, so it becomes the shared version. The group and project tests then call it with drawing:=True and kind:="SRAD". I'm not keeping DrawingModel as a thin wrapper, because the explicit arguments show at each call site what the test sets up. The shared Tag keeps the GetByName lookup but guards the Nothing case, so it matches the dialog tests' "Nothing when absent" contract.

There are two edge cases. First, the diagram name changes from "Reqs" to "Spec" for the SRAD tests. I believe nothing in these tests looks the diagram up by name, but I still need to check that. Second, the private Tag and DrawingModel have to go from every class, including this one. Otherwise the calls here keep binding to the private copies and the shared helpers are never used. No new test is needed: the existing group, project and dialog tests should pass unchanged, and that proves the move kept their behaviour.